The view-rendering tests only cover a handful of pages, and their helpers for building a request and rendering a compiled view are locked inside one test class. They also always render a view as a full page with its layout, so partial views cannot be checked. We need more coverage. The portal metadata page should still show a field that has no value. The refreshed field-values editor should render its categories. A metadata type's grid page should render its domain selector and grid. Other test classes, such as the search-result partials, should be able to render views the same way.

Today the view test class builds requests through a private instance method, NewHttpContext, which begins a lifetime scope on `_backEnd.Container`. It populates MVC with the web app's compiled views and applies optional extra registrations. SignedInAdminHttpContext is also private and per instance. It resolves the seeded "Admin", picks the roles of his first owned domain, builds a SimpleNavigationContextManager and registers the front modules on top of NewHttpContext. Render is already static, but it is private and always asks the view engine with `isMainPage: true`, both in GetView and in FindView. So anything rendered goes through the main-page path. A partial view returned by a PartialViewResult is probably resolved and executed as if it were a page, which is not how MVC treats it.

The need is coverage that other test classes can share. The search-result partials and the grid controller tests sit in the same "BackEnd" collection and receive the BackEndFixture through their constructors. I want them to render views exactly as this class does, without copying the scope setup and the admin sign-in. The least disruptive way is to make NewHttpContext, SignedInAdminHttpContext and Render `internal static` and pass the fixture in explicitly. A shared base class would also work, but it forces an inheritance shape on unrelated test classes. The static helpers depend on nothing but the fixture, so a parameter is enough. The existing tests then simply pass `_backEnd`.

For partials I add an `isMainPage` parameter to Render, defaulting to true, so the existing calls keep their behaviour. Callers rendering a PartialViewResult pass false, and that value goes to both GetView and FindView, mirroring what MVC's partial executor would ask for.

Three new page checks come next. First, the portal metadata page for an "ApplicationInformation" instance whose "ReferenceData" field has no active value. I look for a non-deleted instance in the admin's active domain where GetActiveFieldValue returns null. The edge is that a missing value must not drop the field: the encoded label must still appear inside a label element. That controller needs a UrlHelper and RouteData set, because the action builds URLs. Second, CommonMetadataController's MetadataInstanceRefreshForm for a "Subjects" instance in the advanced-module consultation mode. It returns a PartialViewResult, so I render it with `isMainPage: false`. The output should contain the editor's id and the first category's Id input name.

Third, MetadataGridController.ShowTypeServer for "Informations" should render the full page with "<main>" and the active domain's id. For that the controller has to fill a domain selector from the type's read rights and select the active domain. It also needs the edit and delete domain lists, and the view model's construction changes. Those controller and view changes live elsewhere. While there, GetMetadataInstancesListServer's first parameter becomes `metadataTypeId`, which the grid's script probably has to send under that name; that still needs a look.

The tests should pin down several things. A field with a null value is still labelled. The refreshed editor partial renders without a layout and still emits the category inputs. The grid page carries the active domain id through the selector. The SearchResultViewsTests reuse the now-shared helpers, registering their own IUrlHelper through the `register` callback. Because every test picks seeded data by name and active domain, a failing `First` or `Single` would point to the seed, not to the views, so I keep those lookups narrow.